The EPA method and sample pattern editor view model is hard to read because several locals and a backing field have cryptic abbreviated names: the field behind the chosen-method index is called "kb", and loop or local variables are named "ss", "csps" and "csids". Anyone touching the method-switching or sample-pattern code has to decode these first. Please give them descriptive names that say what they hold, so the code reads on its own. This is a readability cleanup only. Behaviour, the public properties and their change notifications must stay exactly as they are.

Right now the setter of CurrentChosenEPA_Method_Index stores into a field named kb. When CurrentEvteRiaDataContext is non-null and kb is greater than -1 and less than _EPA_MethodNameList.Count, it looks up the method by name. Otherwise it keeps the earlier method, yet the notifications still fire, as the comment says. The calibration type list property loops with a variable called ss. The chosen sample pattern getter copies _CurrentCustomSamplePatternList into csps. The chosen sample pattern id getter copies CurrentCustomSamplePatternIdList into csids. None of these names tell a reader what they hold, and kb in particular looks unrelated to the property it backs.

I'll rename the backing field to _CurrentChosenEPA_Method_Index. That matches the underscore-prefixed convention already used for _CurrentChosenEPA_Method and _CurrentChosenSamplePattern. The locals become calibrationTypeName, customSamplePatterns and customSamplePatternIds. I considered a lighter option, just commenting the old names, but a rename costs the same effort and leaves nothing to explain. I'll keep this purely mechanical. That means keeping the odd spots too, such as the id getter bounds-checking against the local but then indexing CurrentCustomSamplePatternIdList again, and the setter using the field in the check but the property in the lookup. Changing those would mix a behaviour question into a rename.

Edge cases are really about making sure nothing shifts. The comparisons must stay exactly "> -1" and "< Count" against the same collections, and the null check on CurrentEvteRiaDataContext must stay first in the method-index setter. The field is private, so no external callers should break. Still, I should probably search the rest of the file for any other use of kb, and also check for reflection or string-based lookups of the field name. I'd expect none, but that still needs a look. The new field name must not clash with anything already in the class. A quick check before renaming covers that.

No test should need to change. If tests exist, they should pin down behaviour that is unchanged. One case is setting CurrentChosenEPA_Method_Index to -1, or to a value past the list end, which keeps the prior method and still raises notifications. Another is a valid index, which selects the named method. A third is the sample-pattern id getter returning the correct id only within range. A clean build plus those checks confirms the rename is neutral.